When a job's history is deleted, its DelayedStateScans rows are left behind in the history database. Each delayed scan is found by joining to QueuedStateScans on StateScanId and filtering on the job's RuleSetId. By the time that lookup runs, the queued scans for the job are already gone, so nothing matches and the delayed scans are orphaned. Deleting a job should remove its delayed scans as well.

In the job-deletion routine, the code first deletes QueuedStateScans where RuleSetId matches. Between a cancellation check (m_BusyCancelRequested or cSPI.SPI_TerminateProgram) and the per-RootPathId loop, it then runs a delete on DelayedStateScans. That delete left-joins QueuedStateScans on StateScanId and filters on qss.RuleSetId=@P0. Because the queued rows for this RuleSetId are already gone, the join yields null for qss.RuleSetId, the WHERE clause is never true, and the delete removes nothing.

The smallest fix is to change the order: I move the delayed-scan delete, along with its busy message and progress update, so it runs just before the QueuedStateScans delete, after the cancellation check that precedes it. I keep the same SQL. I also considered rewriting it as a subquery, but that would still depend on the queued rows existing, so the order is the real issue. A comment will explain the dependency so nobody moves it back. If the user cancels between the two deletes, the delayed scans are gone while the queued ones remain, which is harmless. A test should create a job that has queued scans and delayed scans linked to them, delete the job, and check that no DelayedStateScans remain for those StateScanIds.